A navigation controller can't be torn down today. When its screen or game is unloaded, the swipe-back gesture stays alive and the back and pop handlers keep pointing at views that are gone. I want a way to end a navigation controller for good without pulling it out of the tree.

The navigation controller holds a swipe gesture recognizer, a custom swipe-back callback, a back action and the OnPop event. Nothing clears them. So when a screen is popped or a game unloads, the recognizer stays attached and the delegates keep their targets reachable. Elsewhere, screens and games are now removed from the hierarchy and then disposed. The controller needs a matching Dispose that releases the gesture and drops every handler. Removing the element from the tree belongs to the caller, so Dispose leaves its place in the tree alone. Nulling OnPop inside the class is enough to unhook all subscribers at once. I don't have to track each subscription.

The recognizer may not implement IDisposable, so I cast it conditionally and dispose it only if it does. Then I set the field to null either way. Calling Dispose twice must be harmless.

I still need to check where the controller's owner is disposed, so that this actually gets called. Tests should pin down three things. After Dispose, a swipe or back request triggers no handlers. OnPop no longer fires. A second Dispose does not throw.